The social server's seed data now runs four tournaments (horde 1, versus 2, coop 4, boss fight 5), not two, so the score SDK tests that expect only tournaments 1 and 2 and leagues 101–103 fail. The expired-live-event test also sets its end timestamp only after the first frame has stepped. The tests should match the expanded seed data and really model an event that ended before the start.

The running-tournaments test lists tournaments through the controller and asserts ids { 1, 2 }, the first tournament's league ids { 101, 102, 103 }, and groups { 1, 2 }. Coop and boss fight events are now seeded as running tournaments so the main menu's live events panel can show all four types. The expectations therefore become ids and groups { 1, 2, 4, 5 } and leagues 101 through 105. The duration of 86400 stays the same. I only touch the expected values because the seed is the source of truth here; I do not filter the list down to the old two.

In the expired-event test, Program.CreateFirstScene is followed at once by EngineHost.Step(0f), and only then is the live event end timestamp set to a minute in the past. That first step probably starts the components that check in and read saved event state, so the "ended before the start" case may never be seen at startup. I move the step after setLiveEventEndTimestamp so the state is in place before the scene's first frame. The rest stays as it is: run the scene, then assert SWIMManager is initialized and the connection is CheckedIn.